Calls to the record-saving routine across the business classes name the save mode in several different ways: UpdateRecord, Updating, InsertRecord, Add, Adding, NewRecord. The same holds for the database type check. Every call site should use one consistent name for insert and one for update, and this file should match. That keeps the code readable and lets it build against the unified enumeration names.

In this class, InsertUpdateRecord is called in three places with DataUpdateEnum.UpdateRecord: the forced lien authorization, saving the loan's next instalment date right after objNewDate.UpdateRecord, and saving TDLink after FDOn is set to 1. The loan instalment update also branches on objNewDate.DBType = DataBaseTypeEnum.SqlDB. On that branch it calls UpdateLoanInstallmenDueDate once and exits without raising progress events. Other classes use Updating, InsertRecord, Add, Adding or NewRecord for the same two modes. They are being moved to Insert and Update, so this file has to follow or it probably will not build.

The fix is to rename the members at the call sites: UpdateRecord becomes Update and SqlDB becomes SQLSERVER. I will not add new enum members that alias the old ones. Keeping both sets would leave the inconsistency in place. Each call here still updates an already-loaded row. The SQL branch should still cover exactly the same database type, so I need to check that SQLSERVER means the same value SqlDB did. If it does not, SQL databases would fall through to the per-row loop. The enum definitions themselves live elsewhere. I still need to search the project for any remaining uses of the old names. A test should confirm that a SQL-type run still takes the single-call path, and that the lien, loan and TDLink saves still update existing rows rather than inserting new ones.